Every stamp, coupon and menu screen repeats the same server-call boilerplate. Each one calls the API, checks that `result` is "0000", otherwise pops up `msg`, catches exceptions to show "Error: …", and for list screens turns a JSON array into ListView rows for a page. That is a lot of copy-paste, and the copies can drift apart.

I want these screens to share one way of calling the server and reporting failures. The error messages users see and the way lists fill and page should stay exactly as they are now.

In this form, `getStampUser` and `btn_add_Click` each run their own try/catch. `getStampUser` awaits `Api.get`, compares `obj["result"]` with "0000" and sets `lbl_stamp`. It then builds a `List<ListViewItem>` from `obj["logs"]` and hands it to `logs.setRows` with the empty text "적립 내역이 없습니다.". `btn_add_Click` posts to `stamp/addStamp.php`, and on success resets `num_count` to 1 and reloads page 1. On failure, both show `obj["msg"]`, and on an exception both show "Error: " plus the message. The stamp list, stamp log, coupon list, coupon detail and menu list screens repeat the same shape.

I split the shared work into two pieces. The first is a wrapper around an API task: it awaits it, returns the JObject when `result` is "0000", and otherwise shows the same message boxes and returns null. The second sits on the paged list control. It fetches a URL, maps each element of a named array through a row lambda into ListViewItems, calls `setRows` with the page and empty text, and returns the JObject (or null) so callers can read extra fields. In this form, the stamp label then reads `obj["user"]["stamp"]` after the load, only when the result is not null. The add button just checks the wrapper for non-null. I use a null return rather than throwing because every caller here only branches on success, and a null check keeps them short. Once the row lists are built inside the shared helper, the `System.Collections.Generic` using is no longer needed.

There are two edge cases. First, on failure `lbl_stamp` now keeps its previous text, which matches before, where it was only set on success. Second, the old stamp list put `Tag = user` on each row, and its selection handler probably reads that, so I need to check that the shared row-building still sets the tag. A test should pin down three cases: a non-"0000" response shows `msg` and yields null, a thrown exception shows "Error: …", and success fills the rows for the given page.